The codebase still uses the old `_3S` root namespace, as in `_3S.ElreVia.VisualElem`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.PropertyView`. Every namespace declaration, using directive and fully qualified type reference needs to move to the `PELTELOR` root, so that `_3S.ElreVia.X` becomes `PELTELOR.ElreVia.X` everywhere. The rename must be complete and consistent across all files so the solution still compiles and behaves exactly as before. Consumers and plugins that reference these types by namespace will depend on the new root. No functional behavior should change.

This file sits in the `_3S.ElreVia.VisualElem` namespace. It declares `GenericVisualElem`, which derives from `_3S.ElreVia.Core.Objects.GenericObject2` and implements a long chain of interfaces: `IVisualElem` through `IVisualElem17`, plus `IVisualElemMemberProvider` and `IVisualElemSpecialPainting`. Inside it is a nested abstract `VisualElem`. The code uses fully qualified names almost everywhere instead of using directives. That shows up in method signatures like `HandleMouseForRectEdit`, `HandleMouseInElement` and `HandleMouseOnCreate`, which take `_3S.ElreVia.VisualElem.MessageType`. It shows up in `Invalidate(_3S.ElreVia.VisualElem.InvalidationFlags)` and in the `PiX`, `PiY`, `PiWidth` and `PiHeight` properties typed as `_3S.ElreVia.PropertyView.IPropertyViewItem`. Every one of these names carries the old root.

The goal is a single root rename from `_3S` to `PELTELOR`. I can't do it only at declaration sites. Because this file spells out full names, each qualified occurrence has to change, not just the namespace line. If any occurrence keeps `_3S`, it points at a namespace that no longer exists and the build breaks. The other files in the set are mostly using directives and namespace declarations, such as the gateway config editor, the trace objects, the property view providers and the repository classes. They follow the same mechanical pattern, so every layer has to move together.

I'm keeping this strictly textual: a prefix substitution of `_3S.` with `PELTELOR.` at the start of a qualified name, and nothing else. One alternative is to add using directives or aliases and shorten the qualified names, but that mixes a cleanup into a rename and makes review harder. Another is to keep a compatibility alias namespace, but C# can't alias a whole namespace across assemblies. A clean cut is simpler. I'm leaving formatting, the `#region` blocks, the comments and the method bodies as they are.

There are a few edge cases to check. First, the substitution must only hit the namespace root, not identifiers that happen to contain "_3S". Second, string literals that embed type names need a look: serialization type names, reflection lookups, resource names and config files could reference `_3S.ElreVia...`. Renaming those changes persisted identities, which could break loading of existing project files. Third, the Trace objects and persistent-info classes are persistence-related, so their serialized type identity especially needs checking. Fourth, XML doc `cref` attributes and assembly attributes such as `InternalsVisibleTo` may also contain the old root. All of these still need to be searched project-wide.

Beyond the source, the project files' `RootNamespace`, embedded resource manifest names (which derive from the root namespace), any XAML or designer files, and the test projects all need the same update. Designer-generated `.resx` lookups keyed by namespace would fail at runtime rather than at compile time, so those are the risky spots.

For testing, the first check is simply that the full solution compiles with zero remaining `_3S` namespace references. A grep for `_3S.ElreVia` returning nothing is a useful guard. Beyond that, a test should load a previously saved project containing visual elements and trace configurations, which confirms that persisted type identities still resolve. The existing tests on `GenericVisualElem` editing, such as rectangle edit via `HandleMouseForRectEdit`, should pass unchanged, since the behavior is meant to be identical.